The shared project does not build, because `IDynamicFilterManager` is declared twice in the `TaldaTor.Shared.Interfaces` namespace. Two separate files each hold a complete declaration of the interface, and many members appear in both. I want a single logical interface again, with every member declared exactly once. The public surface and the XML documentation should stay as they are, so that implementers and callers compile without edits. This matters because nothing that depends on the shared assembly can be built or tested until it compiles. Other types in the same assembly have the same split-declaration problem and should end up consistent with this fix.

Right now two files in the same namespace each contain `public interface IDynamicFilterManager`. Neither declaration is partial, so the compiler sees a duplicate type definition. Even if it accepted the split, it would find members declared twice, such as `GetColorForDescenders`, `GetColorsForPersonAsync`, `ColorAllDescendants`, `UpdateCustomGroup`, `ResumeUpdate` and the `DynamicFiltersInvalidated` event.

The two declarations overlap heavily, but neither holds the whole interface. This file carries the documented core: `IsAnyColorGroup`, `GetColorForAncestors`, `GetFourColorsForPerson`, `GetColorsForPerson(int)`, `ColorAllAncestors`, `GetGroups`, `DeleteGroup`, `GetOldestAncestorIdInPersonGroup`, `PauseUpdate` and `DynamicFilterUpdated`. The other file also declares `GetColorsForCurrentPerson`, which appears nowhere here. I can't just delete one file without first moving the members only it declares. The doc comments are also spread across both files.

I'll make both declarations `partial`, the same approach I'm taking for `StickyNoteManager` and `IContactMatcher`. Then I'll give each member a single home. This file keeps the members it already documents. The other file keeps `GetColorsForCurrentPerson`, the descendant and ancestor-descendant colour getters, the async variants, `ColorAllDescendants`, `UpdateCustomGroup`, `GetFourColorsForAncestorsDescendants`, `GetColorGroupsForPerson` and its async twin, `UpdateGroup`, `ResumeUpdate` and `DynamicFiltersInvalidated`. I could merge everything into one file, but that means hand-reconciling two sets of doc comments for the same members. Splitting along existing lines keeps each file's documentation close to what it already has.

Where a member has a comment in both places, I keep only one of them. `GetColorsForPerson(int)` keeps the summary here, and the other file's note about the int/long narrowing goes. The `GetColorsForPersonAsync` summary stays in the other file, and the one here goes. I also need to check that no remaining member pair collides, meaning the same name with the same parameter types in both halves. The `int` and `long` overloads need no particular care, because an `int` and a `long` parameter give distinct signatures. Some summaries left in this file mention members that now live in the other partial: the `PauseUpdate` note refers to `ResumeUpdate`, and the `DynamicFilterUpdated` note refers to `DynamicFiltersInvalidated`. That is fine for a partial interface, but it's worth keeping in mind when reading one file alone.

The assembly still won't build until the sibling fixes land with this one, including the now-partial `StickyNoteManager` and `IContactMatcher` and the ambiguous `TaskExtensions.Unwrap` call in `AsyncLazy`, so they go together. A test should first of all confirm that the shared project and its implementers compile. A reflection check on `IDynamicFilterManager` should also confirm that each expected method and event is present exactly once, and that the member set matches the union of the two old declarations.